The generated vessel document wrapper exposes UniqueIdentifier and CreatedOn as ordinary editable properties, so any binding or caller can overwrite a record's identity or creation date and mark it dirty as a user edit. The hand-written wrapper for vessel documents exposes the same two members. These values should not be editable through the view model. The remaining fields, such as FilePath and ThbId, should keep working as they do today.

In this file each wrapped property reads from base.Entity, or returns the type's default when there is no entity. Each setter does nothing without an entity. Otherwise it compares with Object.Equals, writes and calls AddConditionalIsDirty only on a real change, and always calls RaisePropertyChanged. UniqueIdentifier and CreatedOn follow that same pattern, so assigning a new Guid or date counts as a user edit. For a nullable CreatedOn, clearing an already empty value is a no-op because two boxed nulls compare equal. The hand-written VesselDocumentViewModel carries its own copies of both properties and is being made partial along with some sibling view models. This file probably supplies the generated side of that class, in which case the members have to go from both places, or the duplicates would collide.

I could keep getter-only versions, but the aim is to stop the view model offering these values at all, so I am dropping both properties entirely. Anything that still binds to or reads UniqueIdentifier or CreatedOn through the wrapper needs a look: screens, grids and code that copies the values. Those should read the entity directly or be removed. Tests should confirm that the wrapper no longer has these members. They should also check that FilePath and ThbId behave as before: a differing value marks the record dirty, an equal value leaves it clean, PropertyChanged fires in both cases, and nothing happens when there is no entity.